The native-interop class that wraps the renderer's DLL is long and hard to navigate. Its sections (start and version, nodes and pins, params, meshes, rendering, devices, networking, the renderer's own windows and so on) are marked only by "// ----" comment dividers, which the IDE cannot fold or list. The small managed wrappers that turn native string pointers into strings, or pass values by ref, are each crammed onto one line, unlike the brace style used elsewhere. Please make the sections collapsible and named, and bring the wrappers into the normal layout, without changing any behaviour or public API.

The class is a flat list of DllImport declarations against Dll, grouped by plain comment dividers such as "// ---- nodes and pins" and "// ---- out-of-core memory (bytes)". Wherever the native side returns a char pointer, there is a private extern with a Ptr suffix and an explicit EntryPoint, plus a public static method that calls Marshal.PtrToStringAnsi on it: GetActivationStatusStr, GetPinName, GetStringAttribute, GetEnumLabel, SaveNodeToString, GetLocalDbFolder, GetDeviceName, GetNetworkRenderStatusStr and GetSubscriptionStatusStr. SetFloat4Param and SetInt3Param follow the same pattern to hide a ref parameter, and CreateNode has an overload that casts OctaneNodeType to int. All of these wrappers are written as single-line bodies.

The problem is purely readability. Comment dividers give no structure the editor understands, so in a file this size I cannot collapse finished areas or jump between them, and the one-line bodies are easy to miss when scanning because they sit at the end of a long declaration line. Nothing is broken at runtime; this is housekeeping to make the interop surface easier to maintain as more entry points get added.

I turn each divider into a named region whose text is the old comment, capitalised, so the grouping and wording stay recognisable, and I close each region right after the last declaration of its group, before the next one opens. The final group, the renderer's own windows, closes just before the class's closing brace. I considered splitting the class into partial classes across several files, which would also give structure, but that touches the project layout and is much more churn than the request needs. Doc comments would help callers but do nothing for navigation. Regions are the smallest change that gives foldable, named sections.

For the wrappers I expand each body onto its own braced lines. I keep every name, signature, parameter order, EntryPoint value and attribute, including the MarshalAs I1 return attributes and the In, Out marshalling on GetRenderImage, exactly as they are, since other code calls these members and the native exports depend on the EntryPoint strings. Only whitespace and layout move. While expanding, the blank line that followed each one-line wrapper not at the end of a group goes away, so the next DllImport sits directly under the closing brace; that is cosmetic and I accept it.

The edge cases are structural: every region must be opened and closed exactly once, or the compiler rejects the file, and must never straddle a group boundary. I also need to be careful not to disturb the pairing of a private Ptr extern with its public wrapper, and not to accidentally alter the body of a wrapper while reflowing it, for instance dropping the ref in SetFloat4ParamRef or SetInt3ParamRef or the int cast in CreateNode. No other files are touched, so there is nothing else to check for consistency in region naming and brace style.

For verification, a clean build catches unbalanced regions. Beyond that, the thing worth pinning down is that the public surface is unchanged: a reflection-based check listing the class's public static methods with their parameter types and return types should produce the same set before and after, and a quick call through one string wrapper, such as GetDeviceName for a valid index, should still return a readable string, confirming the marshalling path is intact.